Loading a stored object from a stream deserializes whatever types the stream names, so any serializable class can be constructed and have its callbacks run. Loading should accept only the types that stored Perfect objects are made of. A stream holding anything else should fail with an ordinary load error, and none of that type's code should run.

Today the load path builds a BinaryFormatter and calls Deserialize on the stream's C# stream, with no binder set. Any type named in the stream gets resolved and instantiated, and its deserialization callbacks fire. What I want is a formatter that only binds the runtime library's own types and anything derived from _eAny. Primitives, enums and strings also have to pass, because those appear inside stored objects. Arrays are allowed when their element types pass, and generic types when they themselves and their type arguments pass. I'll add a private SerializationBinder and attach it to the deserializer rather than filtering after Deserialize returns, because by then the object's code has already run. BindToType throws SerializationException for anything else, and I expect the existing catch to turn that into unspecifiedError, though that still needs a look.

For the test, I'll write a valid stream header with _eStreamHeader.write and then serialize a serializable class that sets a static flag from an [OnDeserialized] method. Loading that stream must give unspecifiedError, and the flag must still be false afterwards.